The member-list tests never check printing or the two log menus. Nothing verifies that the Print toolbar button on the member list previews the listed members with the right total balance, or that the right-click Recharge Log and Order Log entries open their reports scoped to the selected card. The helper that types a filename into Mono's file dialog is also copied across several test files. I want coverage for print preview and for both log entries from the member list. The file-dialog helper should live in one shared place so every export and open test uses the same code.

Today this test class has its own private `Pick(Form dialog, string file, string button)`. It walks the dialog's control tree, puts the file name into the first drop-down-style ComboBox, and clicks the button whose text, with ampersands stripped, matches "Save" or "Open". The Excel-export test uses it with "Save" and the photo-selection test uses it with "Open". Other test classes have near-identical copies. One has a private `SaveAs` hard-wired to "Save", and another has the same walk written inline inside a lambda. That is three versions of one Mono-dialog workaround, and a change in the dialog would have to be fixed three times.

I'll move this into the shared `Ui` helper class as a public static `Pick` that keeps the button parameter, since the photo test needs "Open". `SaveAs` is just `Pick` with a fixed button, so folding it in loses nothing. Every call site then becomes `Ui.Pick(f, file, "Save")` or `Ui.Pick(dialog, png, "Open")`. Both the private helper here and the other copies go away, so no stale duplicates are left behind.

Next, the missing coverage. For printing, I register two members whose card IDs start with 6008, open the list filtered on that prefix, and press the "PrintMem" toolbar item. The preview appears as a plain `Form`. I match it with `f.GetType() == typeof(Form)` so I don't catch a subclass such as the list itself. I'm assuming the preview has a TabControl whose first page holds a DataGridView bound to the printed DataTable, plus a ListBox of "name = value" parameter strings. That structure probably comes from the test-side report stub, and I need to check it before relying on it. From the preview I capture the rows and the parameters, then close it. The assertions are that the CardIDs, sorted, are exactly 60081 and 60082, and that "balanceMoneys = 42.5" is present, which is 30 + 12.5. Because the preview skips the real template, I also load ReportFiles/MemberList.frx from the startup path and check that its first column node is named "CardID". That keeps the data column and the template in agreement. Reaching that node through nested ChildNodes indexes is fragile, but it pins the first column exactly.

For the logs, I register 60091 with 50 and 60092 with 20, filter on 6009, and select only the 60091 row. Then I click `toolStripMenuItem_RechargeLog` on `contextMenuStrip_Header`. From the single open `FormRechargeReport` I read its "grid" as CardID:Money pairs, which should be exactly one entry, "60091:50". Money may come back formatted with ".00", so I strip that before comparing. Next I click `ToolStripMenuItem_OrderLog`. The open `FormMemberConsumptionReport` should have "60091" in `tbMemberKey`. These menu items are reached through a `Field` reflection helper, the same way other tests in the class do.

Edge cases to watch: `Single()` on the open forms will fail if an earlier test leaked a report window. `CloseAll` inside the run, and disposal in `Ui.Run`, should prevent that. The 6008 and 6009 prefixes are chosen so they don't collide with other tests' cards. The recharge grid must show only the selected card. If it showed both, the test would catch a report that ignores the selection.

Other files are being touched at the same time: report tests gain print-preview checks, and `Ui.Run` gains a flag for actions that exit the program. This file only depends on the moved `Pick` and the existing `Run`. The commodity list and member-history tests just switch over to the shared helper.